The customer-setup code in ChracterSprites picks a hairstyle request using two random ints named num and num2. Those names say nothing about what they mean, yet they decide which DoneThings sprites are used for the request, the hint, the after-cutting image and the done images. The comments already describe DoneThings as rows of four, which makes the mismatch worse. Anyone changing the sprite layout has to work backwards to see which value is the row and which is the column. I want the code to read in terms of row and column, with exactly the same sprite selection and level-1 behaviour as today.

Today the method draws two values with Random.Range(0, 2), so each is 0 or 1 because the integer overload excludes the upper bound. When the "levelNumber" pref is 1, both are forced to 0. The first value, num, is multiplied by 4. The second, num2, is added as an offset. That gives DoneThings[num * 4 + num2] for both RequirementSprite and HintImage.sprite, and DoneThings[num * 4 + 3] for AfterCutting. The three DoneImages entries use num2, 4 + num2 and 8 + num2, which is one per row in the request's column.

Nothing is broken. The problem is readability. The comment above the indexing already explains the layout as row*4+column, with column 3 being the after-cutting image, but the code then uses num and num2. The reader has to map the comment onto the variables by hand. Its worked example, num 1 and num2 0 giving request 4 and after-cutting 7, has the same problem. Mixing the two up in a later edit would silently pick the wrong sprite, and a typical test run probably wouldn't catch it.

The fix is to rename num to row and num2 to column everywhere they appear, and to update the two comments that name them. I'm not adding a helper for the index arithmetic or named constants for the stride of 4 and column 3. Either could be argued for, but that would widen what should be a pure rename. The comments already explain those numbers, and a rename is easy to check for identical behaviour. The variables are locals, so no other file can refer to them and nothing outside this method needs to change.

Edge cases stay as they are. Row and column still each range over 0 and 1. The level-1 override still sets both to 0, just with a chained assignment on the new names. DoneThings still needs at least twelve entries for the DoneImages reads, as the existing comment says. I need to make sure every occurrence is renamed consistently, especially the AfterCutting index, which uses only the row, and the DoneImages indices, which use only the column. Swapping one of those would change which sprites are shown.

A test, if one is written, should pin down the mapping rather than the names. For each of the four row/column combinations, it should check that the requirement and hint use index row*4+column, that AfterCutting uses row*4+3, and that DoneImages use column, 4+column and 8+column. It should also check that level 1 always yields index 0 for the request and 3 for after-cutting.